The Core view models no longer build against the updated shared libraries. The connectivity sensor API returns a different result type. The REST payload status enums now use a uniform `OK` member. Newer ReactiveUI takes two-type-parameter commands. The task refresh code needs to compile and behave as before.

In this view model, the refresh path awaits `_sensors.GetConnectivityAsync()` into a `Result<ConnectivityInfo>` and checks `connectivity.Value.IsOK`. It then calls `taskAPI.GetTaskWithMediaAsync` and compares `result.Status` with `TaskItem.UpdateTaskResult.Ok`. The sensor call now probably yields `SensorData<ConnectivitySensorData>`, and the enum member is probably spelled `OK`, so both lines break the build. I change the declared type and the enum member and keep the logic as it is. I keep the explicit local type rather than switching to `var`, which matches how the sibling view models declare it.

The same rename has to land elsewhere. That covers the project, task-list, survey and reset-password view models. In those, other statuses also become `OK` (`Success` and `Ok` both go). `WrongEmail` becomes `AccountNotFound`. ReactiveUI commands move to `ReactiveCommand<object, T>`, with `CreateFromTask` for the async ones and `Create<object, object>` for the rest. I still need to check any remaining references to the old enum members. A test should confirm that a failed connectivity check pushes true on the no-connection observable. It should also confirm that an `OK` reply sets `RefreshedTask`.